When the server side of a TCP exchange closes the connection before the full answer arrives, the client helper hangs. It keeps looping on reads that return nothing. A call like Helper.SendXmlTcp against a peer that sends only part of a header never returns. The helper should fail promptly with a clear end-of-stream error instead of spinning forever.

Each read loop in this file adds the result of Read to a running total and repeats until the total reaches the expected size. There are three of them: the reader-based data loop, the header loop on ns up to Constants.HeaderSize, and the data loop on ns up to length. A stream's Read returns 0 once the remote end has closed. In that case read never grows, the condition stays true, and the loop spins indefinitely. A truncated header or body therefore turns into a hang rather than an error.

I'll capture each Read result and throw EndOfStreamException when it is 0. The header loop gets a message naming the header and the data loops get one naming the data. Throwing fits better than breaking out of the loop. If I only broke out, a short header would flow into the length parsing and a short body would be decoded as a partial string, with no sign anything went wrong. How callers further up react to the exception still needs a look. A test should run a listener that sends 4 bytes and closes, then assert that SendXmlTcp throws EndOfStreamException within a timeout, so a regression shows as a failure rather than a stuck run.